Two test files each carry their own copy of the same few lines for picking an unused loopback TCP port. One is the host startup helper, the other the crash-report SMTP test. The copies should live once in the shared test library so new tests can reuse them and they cannot drift apart.

Right now, StartHost and CrashReportThatCannotBeSentGoesToTheErrorHandler each open a TcpListener on IPAddress.Loopback with port 0. Each starts it, reads the port from LocalEndpoint, and stops it. The host test uses that port as ServerPort. The SMTP test uses it as a port that nothing should answer on. The logic is identical, so I'll move it into a static FreePort method on the shared Library class in Server.Tests, next to the existing database and folder helpers. Both call sites then just use Library.FreePort().

Library needs System.Net and System.Net.Sockets. In the two test files I can drop the usings that only the duplicated code needed. System.Net stays in the host test file, and System.Net.Mail stays in the SMTP one. There is a race I'm not fixing: the port is free only at the moment of the check, so another process could grab it before the test binds. Both tests already live with that. I'm not changing behaviour, so the existing tests are the check. The host still starts, and the SMTP error still reaches the error handler.